The sort-direction enum exposes its members as ASC and DESC, in all caps, which breaks the PascalCase naming convention used for enum members elsewhere in the codebase. Anyone writing against the friend-sorting model meets this inconsistency and has to remember the unusual spelling. The enum members should be renamed to Order.Asc and Order.Desc, and every place that indexes the sorting-function tables by direction, including the friend sorting setup, should use the new names so the project builds cleanly and reads consistently.

The friend sorter keeps a nested table, sortingFunctions, keyed first by FriendSortType and then by Order. In the constructor it fills the Rank and LastPlay entries for both directions with DefaultComparer instances that have a null tie-breaker. The LastComparer setter then rebuilds the same four entries with the newly assigned comparer as the tie-breaker. All eight assignments index by Order.ASC or Order.DESC. Once the enum members are renamed to Asc and Desc, these references stop compiling, so each one has to move to the new spelling.

I am only renaming here. The comparers paired with each key stay as they are: RankAscComparer under Asc, RankDescComparer under Desc, and the same for LastPlay. The null tie-breaker in the constructor and its explanatory comment also stay unchanged. I could keep the old names as aliases, but that would leave two spellings of the same value and defeat the point of the rename. The duplication between the constructor and the setter could also be factored into a helper, but that is outside this change.

The enum definition itself and any other callers are elsewhere in the project. I still need to find every use of Order.ASC and Order.DESC, including UI code that chooses a direction, and any serialized or string-based use of the names, since a rename would change the output of ToString or the names used in persisted data. A test should check that, for each FriendSortType, looking up Order.Asc and Order.Desc returns comparers that order items in opposite directions. It should also check that setting LastComparer still breaks ties under both keys.